Several doc comments in NumericPixelCodec name conversion modes, overflow policies and PixelFormatId members that the code does not use. They should name the real identifiers, so that anyone reading the conversion, wrap and range-check behaviour is not sent looking for modes or formats that do not exist.

Three comments in NumericPixelCodec are stale. The conversion-mode summary says "LinearNormalize", but the mode the code checks for is NumericConversionMode.ScaleFullRange. The wrap summary describes policies other than "Clamp or Reject", which are probably Saturate and Error in the overflow-policy enum; I still need to confirm those names before I write them. The EnsureNumeric summary says the range test runs from UnsignedInteger through DepthQuantized. The numeric test in this file ends at PixelFormatId.GrayS32, and the Validate check in ImageMathProcessor uses GrayU8 through GrayS32, so those are the bounds the comment should name.

Only the comment text changes here. I am rewording in place instead of removing the notes, because the reliance on PixelFormatId's declared order is a real constraint: reordering the enum would silently change which formats pass the check. The same stale wording shows up elsewhere, for example GrayF32 in ImageMathProcessor and RangeNormalize in FrameTransformer, so those comments need the same fix. Behaviour does not change, so no new test is needed beyond the existing suite still passing.